The channel code seeds each min/max pair (colour Z values, widths, and the X/Y end values) by scanning the source column twice. Both scans look for the same first non-empty value, so the work is done twice and the two seeds could drift apart if one call is ever edited alone. I want each pair seeded from a single lookup, so that both ends of every range always start from the same value. The behaviour must not change, including the handling of columns whose leading rows are empty.

In cChannel, each place that normalises a column pulls it from Source(SID).GetCol into a nullable Single array. It then seeds both bounds of the range with TempArZOrig.FirstOrDefault(Function(v) v.HasValue).GetValueOrDefault, or the same call on the width and end arrays. The comment says why: row 0 may be empty, so the seed comes from the first row that has a value. The two calls are the same, and each walks the array from the start. That means two scans for one number. It also means two copies of the same expression that someone could later edit separately, for example by changing the predicate on one side only.

The simplest fix is to keep the first assignment and set the second bound from it: zValMAX = zValMIN, zMin = zMax, YENDMAX = YENDMIN, XENDMAX = XENDMIN. I could move the lookup into a shared helper that returns the seed. But four one-line sites do not need a new abstraction, and assigning one bound from the other makes the intent clear: both bounds start at the same value. I keep the explanatory comment as it is.

The edge cases stay the same. For a column that is entirely empty, FirstOrDefault gives Nothing and GetValueOrDefault gives 0, and both bounds still get 0. Single is a value type, so copying it cannot create aliasing. A test should feed columns whose leading rows are empty and check that the min and max match what they were before. It should also cover an all-empty column, where both bounds are 0. The parameterless constructors being dropped from cColScale and cDelaunayMap are separate cleanups and do not affect this.